The social-job test never checks what the quest menu shows once the story's fortress quest, unlocked by finishing quest 3, has been offered and claimed. That leaves the ordering untested: an open main quest should be shown ahead of the story's own open quests, and this guards that priority.

In the test, after the feats level reaches 1 and the dialogs are closed, execution goes straight on to WinGameLevel twice. By that point quest 3 is done, so the story's fortress quest is on offer. Nothing claims it, and nothing looks at which quest name the chrome's QuestMenu displays. A bug where the story quest took the menu slot from the open main quest would therefore pass unnoticed.

I want to insert the check right after CloseAllDialogs and before the level wins. At that moment the fortress quest is pending and the main game-level quest is still open. I'll call the existing ClaimQuest helper, then read the UILabel at QuestMenu(Clone)/qName under MainChrome and assert it equals "quest.game_level.name". Putting it here pins the priority rule while both kinds of open quest exist together. The later WinGameLevel calls should still work afterwards, though I probably need to confirm that claiming the fortress quest does not change what they expect.